The SIREInspBaseViewModel file in the inspection analysis area imports namespaces it no longer uses, such as module navigation, the inspection data interfaces and the temp analysis namespace. These leftovers clutter the file and hide its real dependencies. They should go, without any change in behaviour.

SIREInspBaseViewModel derives from BaseNavigationViewModel. Its import block still pulls in EvraTo.Framework.Common.Services.ModuleNavigation, EvraTo.Framework.Inspection.ViewModel.Data.Interface, its Services.Analysis sub-namespace, and EvraTo.Framework.Inspection.ViewModel.Temp.Analysis. As far as I can tell, nothing in the class body needs a type from these, so they are probably stale from earlier refactoring. I am dropping only those four and keeping the analysis model, icons, menu, dashboard, enumerations, DevExpress.DashboardCommon and DevExpress.Mvvm.Native, which the class still appears to use.

The risk is an extension method or a type whose only source is one of the dropped namespaces. I still need to check that, for example that nothing comes from Temp.Analysis. Sibling analysis view models are getting the same cleanup, and some of them now need explicit imports of the Common.Module.ViewModel.Data and Inspection.ViewModel.Data namespaces. Whether this file needs those too is still open. The test is a clean build of the inspection project with no new missing-type errors, with behaviour unchanged.